The shooting, supply-box and helper code in PlayerControl is hard to follow because its locals have names that say nothing about what they hold: bf, r1, r1Num, denN, rN, randY, temW, curT. It also keeps one-use temporaries that only get returned or tested on the next line. The gatling supply box looks up its weapon info with a bare literal 1 and does not name the machine gun. I want this code readable, so that later changes to hit counting, shotgun cones and box drops are less error-prone. Gameplay must behave exactly as it does now.

Right now the shooting paths work but read poorly. The extra-shoot-point loop in the machine-gun path counts points into r1Num and holds each ray's result in r1. The shotgun counts kills in num and every enemy it hits in denN, and shows the empty-shot effect when denN is 0. The weighted low-box pick sums box_low_p into rN, draws randY, keeps a running total in temW and stores the chosen index in curT. Several small methods, such as the machine-gun check, RotateRound and the ambient sound timers, assign to a local only to return it or test it at once. Supply_BoxJiatelin and ProduceBoxJiatelin both call CSVDataInfo.GetWeapInfo(1) to get the machine gun's box_low_num.

These names cause real confusion. denN sits next to enN, which is the enemy count, and only the comment above ShotgunShoot says that denN counts hits while num counts kills. r1 suggests "the first ray" when it is any of the extra points. The weighted pick reads like puzzle code until you decode rN, temW and curT. I will rename them to hitN, otherNum and otherInfo, and to totalP, randP, sumP and selIndex. The local bf in the single-ray path becomes en. The literal 1 is the worst case: it couples the gatling box to a table row number, and nothing at the call site says so. Writing (int)DataType.MachineGun puts the intent where it is used. That only keeps behaviour identical if the enum value really is 1, so I have to confirm this before relying on it.

I am keeping the pass to renames and inlining. The code suggests bigger refactors, such as pulling the weighted selection into a reusable helper or merging the two near-identical raycast loops that fill enL. Each of those risks a subtle behaviour change for little gain, and the existing comments already explain the logic once the names are clear. I inline a temporary only when it is used once, right away, and has no other effect, so evaluation order does not change.

The edge cases are about side effects and call counts. ByShooted changes enemy state, so after inlining it must still run exactly once per enemy in the cone and once per ray hit. It stays the condition of an if, so it does. UnityEngine.Random.Range in the sound timers is still drawn once per timer expiry, which keeps the random stream the same. In the weighted pick, the control flow and bounds are unchanged: the selIndex < wepN guard, the break and the null return are all still there.

The same clean-up runs through nearby scripts. MoveTargertCure gets startPos, endPos, sideDir and timeLimit. BoxBase gets dir and newPos. SelfRotating's per-frame value becomes frameTime. In Cam the corner names are corrected, because viewport (0,0) is bottom-left: the old topLeft and topRight are really the lower corners, and the debug frame names should say so.

A test should check that behaviour is equivalent. With no living enemy inside the range and angle, the shotgun should still show the empty-shot effect. With a mix of kills and non-lethal hits, the count passed to KillEnemyForWeap should match the kills. Extra shoot points should still add their kills together and mark the shot as a hit if any ray hits. The gatling box should carry the machine gun's box_low_num. With a fixed seed, the weighted box selection should pick the same entries it picks today.